When an item's name (xmmc) starts with the keyword, it is not recognised as matching. It falls back to the 798 code and its label instead of getting the 804 code and its name. Any item whose name contains the keyword at any position, including the start, should be classified as matched.

Right now `matched` is computed as `current.xmmc?.IndexOf(Lookup(436766)) > 0`. IndexOf returns 0 when the keyword sits at the very start of the name. That makes the comparison false, so those items get `hmxmbm` set to Lookup(798) and `tempName` set to Lookup(207074), not the matched values 804 and 283344. The existing comment even describes this, saying a match at position 0 does not count. That reads like a documented off-by-one rather than something intended. The fix is to compare with `>= 0`, the usual "contains" test for IndexOf.

With the null-conditional, a null `xmmc` makes the lifted comparison evaluate to false for both `>` and `>=`. So null names still fall back to the 798 code and label. I am leaving the `dynamic` declaration and the `?.` as they are and only changing the comparison and the comment. A test should pin four cases: the keyword at the start, the keyword in the middle, the keyword absent, and a null name.